The enemy data builder wastes work when it picks its monster encounter tables. Each time it chooses one of the three tables for the ultimate, mad tower or normal encounter path, it allocates a fresh 2D int array and then discards it at once by assigning the shared static table. The enemy choice path does the same with a two-element array. One loop also reads an unused local. This is dead allocation and noise in code that runs for every battle setup. I want it cleaned up so that encounter selection and enemy picking behave exactly as they do today.

Inside the j loop, every switch branch in EnemyDataBuilder does two things in a row. It assigns monstarEncountData a new int[,] sized from GetLength(0) and GetLength(1) of the chosen MonsterData table. Then it immediately assigns monstarEncountData the table itself. The second assignment replaces the reference, so the freshly allocated array is never read and only becomes garbage. The pattern repeats in all nine branches: three for the AltimateMonstarEncountData tables, three for MadTower and three for the normal MonstarEncountData tables. The fix is to drop the allocation and keep the direct assignment.

I could instead keep the allocation and copy the data into it, for example with Array.Copy. That would change behaviour. Today the code works on the static table by reference, and any later write through monstarEncountData would hit MonsterData. I don't want to alter that here. The loop body, as far as I can tell, only reads monstarEncountData[i, 0] and monstarEncountData[i, 1], so the reference semantics stay as they are and nothing is copied. Whether anything else writes through this array is worth a quick look, but removing the dead allocation doesn't change the answer either way.

In the countdown loop from enemyKaizou to 0, partyEncorest is read from monstarEncountData[i, 1] and never used. The very next line reads the same element into enemyPar, and that value is then clamped up to 1 when it is <= 0. Removing partyEncorest loses nothing. The read has no side effect beyond a possible index exception, and enemyPar reads the same index anyway, so any bounds failure still surfaces at the same place.

Further down, in the else branch that computes partyChoice, the code declares enemyData as new int[2] and then overwrites it with EnemyChoice(). I'll fold that into a single declaration initialised from EnemyChoice(). If EnemyChoice ever returned null or a shorter array, the old two-element array would not have saved us, because it was already replaced before indexing. So the behaviour when accessing enemyData[0] and enemyData[1] is unchanged.

Nothing outside this file needs to change. The MonsterData and MissionData tables, GlobalParam.BattleData and EnemyChoice keep their signatures and uses. The enemyKaizou lookups, whether from HevenMissionDatas or from AreaDatas indexed through MissionDatas, stay exactly as written. The break statements and the case structure stay as well.

This is a pure refactor, so a test should pin down equivalence rather than new behaviour. With a fixed Random seed and a given GlobalParam.MissionID, I'd check three things across the ultimate, mad tower and normal paths: that building enemy data yields the same enemy IDs, ranks and BattleData level entries as before, and that the MonsterData tables are unmodified afterward. A simple allocation check around the builder could also confirm the per-branch 2D arrays are gone, though that is more a nice-to-have than a correctness requirement.